On the full-screen chart, the tool buttons for period, indicators, drawings, crosshair and settings only respond to a short tap. A long press does nothing. The chart toolbar elsewhere uses a long tap to open each tool's own screen: the period selector, the indicator list, the drawings list and the settings. Users of the full-screen chart expect the same gesture, and today they cannot reach those screens from it. Long-pressing the period, indicators, drawings and settings buttons should open the matching screen, the same way it does elsewhere.

The full-screen chart view wires each tool button through the MainTool helper. Period, indicators, drawings, crosshair, settings and the drawing-panel buttons each get their short-tap command from ChartMainToolsPanelViewModel or ChartDrawingToolsPanelViewModel. The main tools view model already exposes ChartFramePeriodLongTapCommand, IndicatorLongTapCommand, DrawingLongTapCommand and SettingsLongTapCommand, but this view never binds them. That is why a long press on those buttons does nothing here.

I'll add BindLongClick bindings on the same bindingSet for those four buttons, right after the short-tap calls, with a short comment. I'm leaving MainTool alone. It is shared by the drawing-panel buttons and the crosshair, and I only need long-tap commands for these four. The crosshair gets no long-tap binding because I'm only wiring the four screens named in the task. I still need to confirm whether a long-tap command exists for it. I'll fetch the buttons with View<Button> on the same resource ids that MainTool uses, so both gestures attach to the same view.

One edge case: a long click must not also fire the short tap. That depends on how BindLongClick reports the event as handled, and I still need to check it. A test should pin down three things: a long press on each of the four buttons runs exactly its long-tap command, the short tap still runs only the short-tap command, and the crosshair's behaviour is unchanged. Other work lands alongside this: a touch gesture recognizer factory registered in the container, and the drawing shape dialog's third button turned into "OK" bound to SubmitCommand. Neither needs anything from this file.